The sample program sends the same Hungarian patient complaint ("Két napja lázas, köhög.") twice, once to the custom prompt call and once to the assistant call, and each call has its own copy of the text. When someone edits the example message, one copy can easily be missed, and the two calls then quietly run on different input. The message should be defined once and reused, so that both calls always get the same text.

Right now the sample hardcodes the complaint string inline in two places. It appears in the CustomPromptRequest passed to AskCustomPromptAsync and in the AIAssistantRequest passed to AskMedAssistAsync. Both requests use ELanguage.Hungarian, and the point of the sample is probably to compare the custom prompt's sections with the assistant's Anamnezis for the same input. Duplicated literals break that as soon as someone changes one and not the other. The file already declares the demo credentials as a single const string declaration with email and password. The natural fix is to add the message to that same declaration, which keeps all the demo inputs together near the top.

I'm not introducing a configuration option or command-line argument. This is a demo script, and a const fits the existing style. The text itself stays exactly as it is, so the output does not change. Nothing else in the file needs changing. The STT call uses a byte array and the language variable, not this message, and the prompt creation earlier seems to use its own text, which I leave alone. There is no test to pin down here. Building the sample and running it should show the custom prompt and the assistant responding to the identical complaint, just as before.